The options dialog accepts 0 (and negative values) for the refresh interval, which is in milliseconds and makes no sense there. Entering such a value should show an error, keep the dialog open, and leave the saved setting unchanged.

Right now GetInt in the config form only checks int.TryParse, so "0" or "-5" in txtRefreshTime passes, and the dialog saves it as RefreshTime. A zero or negative interval is meaningless and probably breaks the refresh timer. The same helper already shows an error and returns false for non-numbers, so the simplest fix is to add value > 0 to that condition and update the message to say "is not a positive number." That covers every field validated by GetInt. They are all intervals, so a positive lower bound fits them all, and I avoid adding a separate range check.

For the test, I want to enter "0", press OK, dismiss the error box, and then assert that DialogResult is still None and RefreshTime is still 20. The error box is also a Form, so OnDialog<Form> would match the main form first. I'm adding an optional type-name filter to OnDialog so it can target "MessageBoxForm".